The advanced curve-array command no longer builds against the current Rhino API. Reading string slots from a replay record and checking whether a command is running both fail to compile. It needs to build again, with replay decoding and the "never interrupt a running command" guard behaving as before.

The replay decoder reads slot 1 (the JSON) and slot 7 (the encoded drive components) by passing `ref` to `replay.TryGetString`. Its neighbours, `TryGetInt` and the rest, already pass `out`. The string reader evidently takes an `out` parameter now, so the `ref` calls are compile errors. The view event handler reads `RhinoApp.InCommand` as a property, but it is a method returning a count, so it has to be called as `InCommand()`. I'm matching the existing API rather than adding wrappers, because the sibling calls already show the intended pattern.

With `out`, the callee assigns the string even on failure. The fallback for a missing slot 7 still sets `driveComponentsEncoded` to `string.Empty` explicitly, so `DecodeComponents` still sees an empty string and the drive is rebuilt from the ObjRef alone. Other callers of these members probably need the same treatment, which still needs a look. Tests should cover a replay round trip with and without slot 7, and check that the handler returns early while a command is active.